The main window's size-changed handler still carries the name FrmTestLab_SizeChanged. That name looks left over from another form, and it no longer matches the main form's FrmMain_* handlers. The keyboard-state sync reads Caps Lock, Num Lock and Scroll Lock by bare virtual-key numbers (20, 144, 145), so the code needs a comment to explain which key is which. I'd like both cleaned up so the code reads clearly on its own. This goes with the wider tidy-up of misspelled and opaque names across the project. Behaviour must stay exactly the same.

Right now the designer wires this.SizeChanged to FrmTestLab_SizeChanged, next to FrmMain_FormClosing, FrmMain_FormClosed and FrmMain_Load. The handler only toggles qsbStatusBar.SizingGrip depending on whether WindowState is Maximized. The name is unclear and matches nothing else on the form, so I'll rename it FrmMain_SizeChanged. Both the designer subscription and the method declaration have to change together, or the form won't compile. Before I finish I should search the rest of the project for any other reference to the old name.

In SynchronizeKeyBoardState, GetKeyState is called with the literal ints 20, 144 and 145. A comment is the only thing mapping those numbers to key names. I'll switch to (int)Keys.CapsLock, (int)Keys.NumLock and (int)Keys.Scroll. The WinForms Keys enum values equal the Win32 virtual-key codes, so the arguments stay identical. I keep the explicit int cast because the P/Invoke signature probably takes an int. I'll also trim the comment so it only explains the 0xffff mask, which still keeps both the toggle bit and the pressed bit. The CapsLock, NumLock and ScrollLock flags keep their meaning: each is true while the key is toggled on or held down. I won't tighten the mask to the toggle bit alone, because that would change behaviour, and this is meant to be a pure rename.

Other files get the same kind of cleanup in this pass: TAB1HOOST_IP, TAB3StART_IP, Pringerror, PrintErrorbuttons, and xStopx becoming Tab3HostNameResolved. The tests reach private fields by string name through Priv.Set, so those strings must follow the renames. A test could check that resizing between maximized and normal still toggles SizingGrip, and that the lock-key flags still come out as they did before.